The admin Excel exports, including the personal message (MsgPersonal) export, currently include soft-deleted rows (Status -1). The on-screen lists hide those rows. Exports should leave out the same soft-deleted records the list views hide, so that exported data matches what admins see.

In this controller's export, IndexData for "MsgPersonal" is called with page 1, a limit of 20000, and an empty condition string. Nothing filters on Status, so rows marked -1 (soft-deleted) end up in the spreadsheet. The list view probably passes a Status condition, so the two disagree. The simplest fix is to pass " and Status>-1" in that same condition slot. That matches the list view without touching the shared AdminContentOther code. It also keeps fieldsearch, the "Id desc" ordering and the 20000-row cap as they are. The leading " and" matters, because the string is probably appended to an existing WHERE clause.

The same empty-condition pattern appears in the other exports, such as MachineApplyDetail, KqProductOrgs, Col, SysAdmin, SysAdminRole, FluxProfitDetail, MsgTemplate and UserAuthRecord. Each needs the same filter, and comments that say deleted rows are included must be corrected. A test should export data containing a Status -1 row and a Status 0 row and check that only the Status 0 row appears.